Arena reward-back rows lose most of their data when they go through protobuf. TrewardbackArena4Proto only serializes serialNumber. After a round trip, rewardBackType, playerLevel, arenaDescribe, arenaDiamondsCost, arenaDiamondsReward, arenaGoldCost and arenaGoldReward come back at their initial values. The arena reward-back screen therefore shows empty descriptions and zero costs and rewards.

Every column of the row should survive serialization and deserialization. The Hostagerescue reward-back table, the pet attribute table and the update-notice table have the same kind of gap, and they need fixing together so the game config loads complete.

Right now TrewardbackArena4Proto carries a ProtoContract. Among its properties, as far as I can see, only serialNumber is registered with protobuf-net as member 1. The class summary states this openly: untagged properties keep their initial values after deserialization. The other seven properties have DefaultValue attributes but no ProtoMember, so protobuf-net never writes or reads them. That explains the missing data. Nothing here is broken beyond the absent field numbers.

The file gives no numbers for those seven fields, so I have to choose them. I'll give them 2 through 8 in declaration order, right after serialNumber at 1. I'll state this in the class summary so nobody has to guess later. The string arenaDescribe uses DataFormat.Default, and the ints use TwosComplement, the same as the other generated beans. Every field is IsRequired = false, which fits the existing DefaultValue attributes: zeros and empty strings can be left off the wire and still read back correctly.

I considered inferring the numbers from some other source. Nothing in this file supports that, and sequential numbering is the simplest scheme to check. The main risk is any data already serialized under a different numbering. Since these fields were never written before, older blobs only hold field 1, so they still read back as they do today. Still, whatever produces the shipped config has to use the same numbers; that needs a look.

The same fix goes into the sibling beans. TrewardbackHostagerescue4Proto gets 2 to 10. TpetPetproinfo4Proto gets potential at 3 and its four later attributes at 7 to 10. ToperateactivityUpdatenotice4Proto gets updateTxt at 3, matching TwebadminUpdatenotice4Proto. The ranking-game array's list needs member 2. The table round-trip test needs the new arrays added to the config. It should fill an arena row with serialNumber, rewardBackType, arenaDescribe and arenaGoldReward, serialize it, deserialize it, and check those values come back. Ideally it also checks that a non-zero playerLevel or diamonds cost survives, so every new number gets exercised.